Saving an object writes properties that are meant to be left out of mapping, and resolving the table name crashes for any class without a MapTo attribute. Ignored properties should stay out of the saved data, unannotated classes should use their class name as the table, and saving an order twice must not duplicate its customer.

Right now the property loop adds every property that carries a MapToAttribute to the info collection under its DBReference, and nothing checks whether the property is also marked to be ignored, so it still gets written. The table-name lookup reads attribs[0] with no guard, so a type with no MapToAttribute throws on an empty array. The test reads from a "Customer" table, so the customer type probably relies on its class name.

I keep the MapTo check and add a check for the ignore marker to the same condition. I don't strip MapTo from those properties, because the other side of the mapping may still need it. MarkedAsIgnoreMapping has to exist, or be written, and it should read attributes with the same inherit setting as the MapTo lookup. When no attribute is present, the table name falls back to objtype.Name, which avoids forcing an annotation on every class. The test saves the order a second time and asserts that exactly one Customer row named Grace remains.